Several gameplay and menu UI scripts carry redundant noise: fully qualified type names where a short name would do, `string.Empty +` prefixes and needless `.ToString()` wrappers on values that are already strings, repeated `GetComponent<UIController>()` lookups on a reference that should already be the controller, and unused locals inside loops. This clutters the code, trips compiler and IDE warnings, and makes the real logic harder to read. I want these scripts tidied so they read cleanly, with no change at all to what players see or which scenes load.

In the gameplay UI manager, the level-complete screen builds its labels with `string.Empty + PlayerPrefs.GetString("TempDistance") + " Km"` and similar expressions. The XP and cash labels do the same, and `CashDoubler` prefixes an already-converted string with `string.Empty`. Retry and replay call `LoadAsynchronously((SceneManager.GetActiveScene().name).ToString())`, which wraps a string in a string conversion. The next-level path builds `"_Level" + (PlayerPrefs.GetInt("SELECTED_LEVEL")).ToString()`. The XP bonus check reaches `MySpeedController._speedCheckPointCount` through the full `ZenFulcrum.Track` path, and `fillImage` is declared as `UnityEngine.UI.Image`. None of this is wrong, but it reads as if something unusual were happening.

The fix is a set of small rewrites that are equivalent by the language's own rules. Concatenating an int with a string calls its `ToString()`, and so does prefixing it with an empty string, so `"_Level" + int` and `_givenLevelXP.ToString()` give the same text as before. The one place where `string.Empty +` could matter is a null operand, which it would turn into an empty string. Here the remaining concatenations still start from `PlayerPrefs.GetString`, which returns a string rather than null for a missing key, and the explicit `ToString()` calls are on numeric values. The visible text stays the same.

Shortening names depends on using directives. `Image` needs `UnityEngine.UI` imported in this file, and `MySpeedController` needs `ZenFulcrum.Track`. I have to confirm both are present or add them. I also need to check that no other imported namespace exposes a second `Image`, which would make the short name ambiguous. In the UI controller, the background picker changes `UnityEngine.Random.Range(1, 6)` to `Random.Range(1, 6)`. If that file imports `System`, `Random` becomes ambiguous with `System.Random`, so I need to check its usings before shortening. The range itself stays 1 to 5, matching the existing comment. The same controller has two lock-image loops that build a `str` local they never use, so that can go.

In the train shop, every insufficient-coins branch and the five-video branch call `_uiController.GetComponent<UIController>()` before invoking `StoreTweenPlayForward` or `GarageWatchFiveVideoButton`. Calling those methods directly requires `_uiController` to be typed as `UIController` rather than a generic object. If its declared type changes, any serialized inspector references probably need re-checking so they still point at an object carrying that component. The coin label in `Update` also moves from `string.Empty + GetInt` to `GetInt(...).ToString()`, which is the same text.

I am deliberately not going further. I will not restructure the scene-loading logic, change the build-index arithmetic behind `SELECTED_LEVEL`, or touch the PlayerPrefs keys. Any of those would change behavior, and this work is meant to change only readability. Caching the active scene name in a helper was another option, but it would add a new member for little gain.

A check should confirm that the project compiles with no new ambiguity errors. On the level-complete screen, distance, time, XP and cash labels should show the same strings for the same saved values, including the 200 XP bonus case, and the doubler should show twice the prize. Retry, replay and next level should load the same scene names as before. The shop's insufficient-coins and video buttons should still trigger the same controller methods.